Every test fixture repeats its own code for running the bash scripts under scripts/. The copies have drifted: certificate generation ignores the script's exit status and finds the script through a fragile relative path. Each fixture should run scripts the same way, and a failing script should stop the tests with a clear error.

Right now `ServicosTeste` has a private `Executar`. It starts bash on `iniciar-servicos.sh` under `RaizProjeto`/scripts, waits for it to exit, and throws `InvalidOperationException` with a fixed message if the exit code is nonzero. The constructor passes an empty argument and `Dispose` passes "parar". `BancoTeste` has the same block inline for `criar-banco.sh`. The certificate helper builds its path from `AppDomain.CurrentDomain.BaseDirectory` plus "../../../../../" and never checks the exit code, so a failed certificate script goes unnoticed.

I'll put one public static helper on `BancoTeste` that takes the script name and the arguments. Its error message will name both, so a failure says which script broke. `ServicosTeste` already uses `RaizProjeto` unqualified, so it can probably call the helper unqualified too, and its private method goes away.

Arguments stay a raw string, so callers still quote paths themselves, as the certificate call does. With an empty argument the command line ends in a trailing space, which is harmless.

A test should check two things: services start before tests and stop on dispose, and a script with a nonzero exit throws.